The list and row-navigation queries this model builds (the paged listing plus RowFirst, RowLast, RowPrevious and RowNext) embed the user's search text directly into an `exec` command. That command wraps a JSON-style payload in single quotes. When someone searches for text containing a quote character, such as a name with an apostrophe, the generated command is malformed and the search fails instead of returning results. Search text with quotes should be carried through intact, and paging and row navigation should keep working. Sibling models have the same problem and need the same fix.

Each of the five static builders here concatenates an `exec` string. Inside it, a single-quoted payload carries `UserID`, `Sys_Centre`, a `search` field and either `pageNo`/`pageSize` or `rowId`. The search value is already placed between double quotes, but it goes through `Utils.valNull(search)`. Judging by the name, that helper only guards against null or empty input. It does nothing about the characters that actually matter in this context.

The outer SQL literal is single-quoted. A single quote in the search text therefore ends it early, and what follows is no longer the payload the procedure expects. A double quote in the search text ends the JSON string value early as well. In both cases a legitimate search term produces a broken command.

The project already has `Utils.ReplaceQuote`, and I plan to use it in place of `valNull` at the single point where `search` is spliced in. I still need to check exactly what it escapes. It must double single quotes for the SQL literal, and it should also neutralise double quotes for the JSON string. I also need to confirm it tolerates a null argument, since `valNull` probably covered that case. I could hand-roll a `Replace("'", "''")` in each method, but that would repeat the same logic in every builder across every model. One shared helper keeps the rule in one place, so any later fix applies everywhere. Nothing else in these five builders needs to move: the numeric `pageNo`, `pageSize` and `id` are formatted with the invariant culture, and neither they nor the session values carry user text.

The same pattern repeats across other model files, and each of those needs the same treatment. They are not all identical. In one, the search value was emitted without surrounding double quotes at all, so quoting has to be added there along with the escaping. In another, the tax-audit builders stop after the id or page size without closing the JSON object and the outer quote. Those need the closing characters appended, or the command is invalid even with plain search text. I should scan the remaining models for any builder still calling `valNull` on `search`.

A test should call each builder with a search term containing an apostrophe, one containing a double quote, an empty string and null. For each, it should assert that the resulting command has balanced single quotes around the payload, that the payload parses as the expected structure, and that `search` comes back equal to the original text. Paging and row-id values should be checked to still appear unchanged in the output.